The quest bridge no longer fits the game layer or the menu system it runs against. It reads an achievement's type from a field that has moved onto the achievement's goal. It opens menus through a menus bridge and a bridge event manager, and it names the home screen with a plain label. The debug claim-all and reset-all requests go through the quest component. As a result, the quest lists cannot be built and tapping a quest cannot take the player anywhere. Quests should sort into story and boss lists again, open the right menu, and respond to the debug requests.

Right now, when QuestBridge builds its lists, it concatenates the daily and recruitment raw data into verifiedAchievements. It then filters by raw.Type to split Mission from Boss before wrapping each entry in a QuestVO. AchievementData keeps its type under Goal now, so the filter has to read raw.Goal.Type. The single-argument QuestVO constructor reads the same field, so the two agree on which list a quest belongs to.

MissionRedirection is the bigger piece. It maps an action type to a menu name and an optional parameter. Then it calls _menusBridge.GoToMenu(popsCurrentMenu, redirectMenu, param). The menu-name constants are now type names, such as "UserInterface.Menus.Gacha.Gacha", and menus live on Root.MenuStack. So I resolve the string with Type.GetType. I call Switch when popsCurrentMenu is set and Push otherwise, which keeps the meaning of the flag. The home fallback name becomes "UserInterface.Menus.Main.Main" so that it resolves the same way, probably through the part of the method that uses redirectHomeName when nothing else matched. I also need a way to reach the player profile bridge. Rather than keeping another stored reference, I look it up in Root.BridgesByType each time, so I always get whatever the root currently has registered.

Several branches depend on things that are gone. Daily_FightEnemyTurret asks the Moba bridge, through _bridgeEventManager, for a default map gateway. That path no longer exists, so the case breaks with redirectMenu still empty. Pvp_battle and Elite_win build enum parameters through an _enum helper, and that helper also isn't available. I drop those parameters, so the mode-selection screens open with a null param. Daily_shareFacebook is not one of the action types any more, so its case has to go or the switch won't compile. I don't want to invent replacement behaviour for any of these here.

Edge cases worry me most around type resolution. Type.GetType with an unqualified name only looks in the calling assembly and the core library. I should check that the menu classes live alongside this bridge, or the result is null. An empty redirectMenu, as in the turret case, needs a look too. It should reach the home fallback rather than calling Type.GetType on an empty string. I also need to confirm how MenuStack.Switch and Push behave when handed a null type. Finally, several constants point at the same menu, and that is intended.

The debug requests move from _questComponent.DebugClaimAll and DebugResetAll to PlayerProfileComponent.DebugClaimAllAchievement and DebugResetAllAchievement. I should verify those static members exist with an AchievementType parameter. Elsewhere, QuestVO needs the constructor that takes only raw data and the Action and Param properties, the action enum must exist, Constants needs the menu names, and the game side needs GetAchievementData.

A test should pin down several things. Raw achievements whose Goal.Type is Mission land in the story list and Boss in the bosses list. A redirection with popsCurrentMenu true switches, and with it false pushes, in both cases with the type the constant names. Every menu constant resolves to a non-null type. The debug requests reach the profile component.